In the predictions list on the HUD, a vision that has not yet been revealed is labelled with its raw identifier instead of a readable name. A wildfire vision, for example, shows a key like "Nature_Wildfire" in place of the localized class name. Players should see what a vision foresees in words: the class name in the player's language while the vision is still coming, then the event's own pretty name on the night it arrives. No vision should show a raw key or a missing-translation marker.

The entry's Refresh in UIPredictionsList takes its label from prediction.GetAvailableName() until the vision is revealed. After that it switches to prediction.Event.GetPrettyName(true). The row's GameObject name and its TextUI text both come from that label, so before the reveal the player sees an internal key. An existing HUD test confirms this by looking for "Prediction_Nature_Wildfire_" plus the turn count. The fix is to ask the prediction for its pretty class name, GetAvailablePrettyName(), wherever the unrevealed label is built. Renaming the key or doing string surgery in the UI would only hide the problem, and it would break for every other class. The revealed branch already uses a pretty name, so only the unrevealed branch needs to change.

Because the object name is built from the label, the existing wildfire test's expected path has to become "Prediction_Wildfire_" plus the turn count. I'm inferring that the pretty class name for that class is "Wildfire". I also need to check that GetAvailablePrettyName returns eventClass.PrettyName, or something consistent with it, for predictions that can show more than one class.

I'll write a new test that starts a game and takes the soonest prediction. It sets that prediction's turnsBeforeArrival to GConfig.I.turnsBeforeVisionsStart, then keeps the village fed with fish and advances days until the arrived-event UI appears, capped at 20 days. The test asserts three things. First, eventClass.PrettyName contains no "[", because a missing language key renders as "[key]". Second, the row reads "kind: 1" when one turn remains. Third, on arrival, at 0 turns, the row shows the event's pretty name. This covers the unrevealed-to-revealed handover and catches a missing translation for the first vision's class name.